The replay test for H6/F8 covers only the PvP list. Sigrid's replay popup also has a guild tab that lists guild battles. Nothing checks that the tabs switch between the two lists, or that a row on the guild list plays its battle. The test should extend the existing scenario. After the revenge attack, the same battle should also appear among Sigrid's replays as a guild battle. On her device, tapping the guild and PvP tabs should show one list at a time. Tapping the guild row's replay button should load and play that battle just as the PvP row does.

Right now the test fights the revenge and waits for exactly one replay in Sigrid's "replays" list on the server store. It then moves her account onto the device and logs in again. It opens the replays popup and checks the player's name in `selectableList`. Then it taps `m_buttonReplay` and expects the fight scene to load and replay the attack. The guild battles' list, `guildFightList`, and the tab buttons are never exercised, so a broken tab switch or guild row would go unnoticed.

Staging a real guild battle would need a whole guild war setup, which is too much. A cheaper way is to reuse the recorded battle. I can read Sigrid's single stored line with `Replay.FromStringV01`, set its type to `Replay.ReplayType.GuildBattle`, serialize it back with `SerializeToStringV01`, and append it to her list. This must happen after the wait for one replay and before the device swap, so that the existing wait for exactly one replay still holds. The later `OpenReplays(1)` count presumably covers only PvP entries; I need to check how the popup splits replays by type. The guild copy is the same battle, so the existing assertions on the replayed troops' positions, the end label and the home button keep working unchanged whichever row plays.

In the popup I tap `m_guildReplaysButton` and assert that `guildFightList` is active in the hierarchy with a Count of 1 while `selectableList` is inactive. I then tap `m_pvpReplaysButton` and assert the reverse, so both directions of the switch are pinned down. Finally I switch back to the guild tab before tapping `m_buttonReplay`. Because only the guild list is active then, the tap should hit the guild row's button. Whether that tap resolves to the active list's button depends on the test driver, which still needs a look. The summary comment should say that the guild tab lists the same battle and that its row is the one replayed.